The replay ("kairoku") test in the mission tests does not really drive the game the way a player does. It builds a bare Setup_Kairoku and a fake story button by hand, calls private methods directly, and skips the story by calling MissionManager section start/finish itself. It could pass even if the real setup screen, its buttons or the replay's story flow were broken. The test should open the replay from the actual setup screen layout and tap through chapter, story and confirm. It should then watch the replay play its story and return home without any quest requests going to the server.

Today the replay test clears quest 11 and then quest 21, and resets GameStateManager. After that it makes a Setup_Kairoku on a fresh GameObject and asks "GetChapteList" by reflection. It fakes a Popupkairoku with the Popup helper and hand-assembles a Setup_Story_Select_Button with a UIButton and two labels. It reaches into DidTapStoryNumber and fires the popup's yes through a static Tap<T> helper that executes the onClick delegates. Once IsKairoku is set, it waits for "areamap" and runs NetSectionStart and NetSectionFinish itself, then calls MissionManager.Resum to get home. None of that proves the prefab wires btn_kairoku, the chapter and story buttons, or the popup. It also does not prove that a replay actually shows its story and exits through the normal button.

I want the test to instantiate the setup screen from Resources ("Setup/Setup_Screen") and call Init, as opening it from the player info's Btn_set_up would. Then it taps btn_kairoku with the game's own Tap and finds the live Setup_Kairoku. The chapter list can be checked through what the screen renders, meaning the label text "Chapter 一" in game.Show(), instead of through reflection. I keep the GetMissionList reflection check, because it pins the normal/tokumu split (11 versus 21) cheaply and the screen only shows one of those lists. After that, tapping the chapter button should render "Quest 11" on Lab_02. Tapping the story button and btn_yes should set IsKairoku.

The flow after confirming changes. A real replay should settle on the "stage" scene, and the test reads through it with the existing ReadStory helper until the scene leaves stage. It then taps Btn_select_01 and waits for home, allowing up to 30 in the Run call since the path is longer. The final checks stay the same. The mission state must be eNone, and no request after the tap may start with "quest/" except "quest/List". That last check is the point of a replay: it must not start or finish quests on the server.

Driving the real setup screen and story raises a problem. Home() currently marks only tutorial CN 1 as cleared. Other first-time tutorial steps would probably pop up in these screens and block the taps. So I widen Home to mark CNs 1 through 40 as cleared, and I update the comment to say the user is past the tutorial and its first-time steps. I'm inferring 40 covers every step. If a tutorial prompt still appears, that range needs checking against the tutorial data. I also add an optional `cleared` quest entry to Home, appended to the account's QUEST LIST, for tests that want a finished quest already on the server. It sits alongside the existing suspend parameter and doesn't disturb it.

With game.Tap doing the tapping, the static Tap<T> helper has no callers left in this test. I delete it rather than leave dead code. Its Popup and Part helpers may still be used elsewhere in the file, so I leave them alone. I should confirm the helper is truly unused before deleting it.

Edge cases: the chapter label uses a kanji numeral, so the assertion must match the rendered text exactly. Tapping by the clone names "Setup_Chapter_Select_Button(Clone)" and "Setup_Story_Select_Button(Clone)" assumes only one of each is on screen, which holds here because only chapter 1 and quest 11 qualify. The request-count baseline is taken just before the story tap, so the check covers the whole replay and the return home.